The fixed-payment calculation reports its result the wrong way round. When spCalc_FixedPayments returns zero, which is how our procedures signal success, the method reports failure, and any nonzero code is taken as success. Callers should see success only when the procedure returns zero.

Right now the fixed-payment path passes the scalar from ExecuteProcedure("spCalc_FixedPayments", ...) through CBool. The comment over it even says so: any nonzero value counts as success. That reads the stored procedure's return code backwards. Zero means the calculation ran cleanly, so a clean run comes back False and an error code comes back True. The same inversion, or a bare implicit conversion of the result to Boolean, runs across the other repositories that wrap stored procedures: spCalc, the payment queue hold and delete procedures, the fee entry and adjustment procedures, cash receipt clearing, and garnishment. So I'm putting all of them on the same zero-means-success rule, and the old comment goes because it describes the behaviour I'm removing.

I prefer an explicit comparison to zero over CBool, or over simply negating it. It states the convention directly and doesn't depend on how the return type converts. Callers that branch on this Boolean probably need a look, since some may have been written around the inverted meaning. A test should check that a procedure result of 0 gives True and that a nonzero result gives False. The permission-denied branch should still throw ModelValidationException.